When a bimetallic thermometer's contact test runs in Fahrenheit, the slew rate goes to the controller unconverted, while the contact limits are already sent in Celsius. The ramp therefore runs at the wrong speed. The slew rate should be sent in Celsius as well, matching the limits.

When the contact test settings are built for a BimetallicThermometerInstrument, each contact's lower and upper limits pass through ConverToCelsius. The _controlSlewRate, however, is cast to float and passed straight into each TContactTestSettings. This happens in the single-contact branch and in both entries of the two-contact branch. If the user works in Fahrenheit, the limits arrive in Celsius but the rate arrives in Fahrenheit per time unit. A rate is a temperature difference, not an absolute temperature, so I must not reuse ConverToCelsius for it. That would apply the 32-degree offset and give a wrong or even negative rate.

The fix is to pass the rate through ConvertDiffToCelsius, which should only scale the value by the factor between the units. I still need to confirm that helper exists and handles unit selection the same way ConverToCelsius does. All three construction sites need the same change. A test should check that a Fahrenheit rate of 9 becomes 5 for every contact, and that a Celsius rate stays unchanged.